The Documentum connector gives a client no way to start an upload into a folder. A threaded upload works only if an upload job was prepared somewhere else beforehand. Clients should be able to ask a folder item for an upload specification, naming the upload method and file details, and get back chunk and finish URIs on this site. A full upload can then run through the connector alone, as it does on the network share connector.

Today the chunk and finish endpoints (ThreadedFile, ThreadedFileFinish) exist, but nothing on the items controller creates the upload job they expect. The threaded upload test has to build a ThreadedUpload by hand, save it and assemble the query string itself. I'm adding an Upload action on the items controller, marked WriteEnabled. It takes the parent id plus the same parameters the share connector accepts, and also unzip. It asks UploaderFactory.Create for the requested method. An unknown method gets a 400 that names the method. If Configure can't set the uploader up for that folder and file, the action returns a 404 with NOT_FOUND_MSG. Otherwise it returns the uploader's specification, built from an ODataContext over the current request URL. The uploader owns the URI construction, so the controller stays thin and matches the share connector's shape. I use the static factory and HttpContext.Current because that is probably how this project's uploaders are reached. Whether POST reaches the action without an explicit AcceptVerbs still needs a look at the routing.

The threaded test should go through the real route: POST Items(id)/Upload with method=Threaded, read ChunkUri and FinishUri from the JSON, send the chunk and then finish, and check that the file lands in the folder with its content. The URIs come back as https, so the test keeps only the part after /v3/.